Key presses that page through the dialogue should only advance the text. Today they can also start an attack once the talk ends. Separately, the boss's first shot is not shown to fly at kagerou and hit her. The tests should require both.

Today the dialogue test only checks that the message window closes and the HUD comes back. It never checks whether the presses that paged the text also set off an attack. The helper Talk even describes letting "the attack that the presses started run out", so the suite currently accepts that leak. The boss-shot test is just as loose. It passes if the shot is gone or has moved more than one unit from its start, which says nothing about where it went. The shotpoint is made as a child of the boss without copying the boss's rotation, so the shot's heading probably does not follow the boss's facing. Setting the shotpoint's rotation to the boss's rotation in the scene setup addresses that.

The input path that lets dialogue presses reach usuba still needs a look, and the fix belongs there rather than in the helper. Once that is fixed, Talk's comment should just say that it runs the night for 2.5 s. The tests should pin down three things. First, usuba is not playing atk3 right after the talk. Second, after one more second usuba's z is close to 4. Third, the first boss shot no longer exists after Talk and kagerou's hp is 4, meaning that shot hit her.